The sample-type property on this data-manager class reads and writes the generic SampleType record parameter. It should report and update the raw input sample type instead, so callers get the format of the incoming raw data and not some other stage's value.

Today the getter looks up the entry in Params whose Name equals RecordParams.SampleType and converts it when it exists. The setter finds the same entry, casts it to StoreParameter and calls Update with the value converted to int. The property is meant to describe the raw input, which has its own key, RecordParams.RawInput_SampleType, so the wrong parameter backs it. The acquisition path (OnSetParam with RecordParams.SampleType) still sets the generic key, so the two keys are separate values. The fix is to point both the getter and the setter at RawInput_SampleType. Changing one side only would make reads and writes disagree. I am not renaming or removing the generic parameter, because other code probably still uses it.

Edge cases: the getter's null check still applies when the raw-input parameter is not in Params. The setter has no null check, so the raw-input parameter must exist wherever the property is set. I still need to check which records register RawInput_SampleType. A test should set the property and read it back through RawInput_SampleType. It should also confirm that the generic SampleType parameter is left unchanged.